The router scope gate checks a validation capability, a set of node kinds and a sizing helper that no longer match the first-domain (flowchart) vocabulary that the rest of the evaluation pipeline now uses. The gate should admit only first-domain requests with process, decision and terminator nodes, and it should size its JSON input the same way the problem builder and the identity code do.

Today RouterScopeGates refuses with RouterGate.Capability unless seam.Validation is ValidationCapability.ConstraintLegal. Its node loop admits only Rectangle, RoundedRectangle and Ellipse kinds, and any other kind is refused with RouterGate.NodeKind and that node's id. The JSON encoding goes through EvaluationSized.Utf8. The router problem builder and RouterIdentities are moving to InputSized, and the evaluator now speaks in first-domain terms such as FirstDomainEligibility and ReadingForwardDagV2. So this gate checks a capability and shape set from the older vocabulary. I am swapping the capability to FirstDomain and the admitted kinds to Process, Decision and Terminator. I am renaming the sizing call rather than keeping two helpers, so the whole router path charges the same meter.

The null-or-over-budget halt path should still be RouterGateResult.Halted. KindOf in the builder probably needs a look so that it maps these same three kinds. Tests should cover four cases: a FirstDomain seam passes the capability gate and any other capability is refused; each of the three kinds passes; any other kind is refused with its id; a tight meter still halts at the UTF-8 charge.